When a falling collider hits, it should spawn its particle effect (if effects are on) and play the explosion sound. This should happen while the player is on the buildings screen or the upgrades screen. The collider's checks still use an old menu-state name that no longer matches how the in-game screens are split, so the feedback is gated on the wrong state.

In the gravity collider, two places decide whether the player is looking at the play area. One spawns a particle from `IngameMenu.s.particlePrefab` into `particlesContainer` when `HomeMenu.effectsOn` is set. The other calls `Music.s.PlayExplosion()` after triggering the "Collide" animation and scheduling `Destroy(gameObject, 0.25f)`. Both check `MenuStates.Ingame || MenuStates.Upgrades`. The in-game screens now use `Buildings` and `Upgrades`, and `IngameMenu.Update` is moving to exactly that pair. So the collider should match it rather than keep its own notion of "in game".

I'll replace `Ingame` with `Buildings` in both conditions and leave the `Upgrades` branch alone. I'm not merging the checks into a shared helper here: the other callers write the pair inline, and staying consistent keeps the edit small. I still need to check whether `Ingame` is referenced anywhere else or should be dropped from the enum. A test should confirm that a collision in Buildings or Upgrades produces the particle and sound, and that other menus such as Guild or Achievements stay silent.